Watching an exploring PvP battle report replay can fail when the server's response carries a replay id that is already cached, for example when a response arrives twice. The replay should still play, with the newest data kept for later viewing and PlayAgain.

When a look-report response comes back, the handler deserializes the replay and calls mReplays.Add(res.replay_id, replay). It then stores the replay in mFightReplay and calls PlayReplay. The comment assumes the id is never cached yet, because SendLookReportRequest only asks for ids missing from mReplays. That assumption breaks if two requests for the same id are in flight, or if the server answers twice. In that case Add throws on the duplicate key, and the replay never reaches mFightReplay or PlayReplay.

I could check ContainsKey and skip the duplicate, but then the older cached copy would win. Assigning through the indexer is simpler: it inserts or replaces, so the fresh response is the one that gets cached and played. I am rewriting the comment so it no longer claims the id is absent. A test should deliver the same replay_id twice and check that there is no exception, that playback happens both times, and that the cache holds the latest replay.